MyCastDB still carries an OleDb path next to SQL Server. Any TipoDB value other than SqlServer2005 silently gets OleDb commands and parameters. We only run against SQL Server now, so this fallback is dead weight. It can also hand a manager an OleDb object it was never written for. We want the command and parameter factories to always produce SQL Server objects, with the same type mapping for integer, decimal, date and text parameters as today. The class summary should say plainly that SQL Server is the only supported database.

Right now NuovoCommand checks TipoDB. It returns a SqlCommand only when the value is SqlServer2005 and otherwise falls through to an OleDbCommand. NuovoParametro has the same split: one Select Case builds SqlParameter objects and a second, reached for any other TipoDB, builds OleDbParameter objects. The SQL Server mapping is Intero to Int, Decimale to Decimal, Data to DateTime, and everything else to NVarChar with Dimensione as the size. Since SQL Server is the only provider we use, the OleDb branches are unused code. They are also a trap: if TipoDB is ever set to another value, the managers quietly get objects of a different provider.

The simplest fix is to drop the TipoDB check and keep a single Select Case that returns the existing SqlParameter mapping unchanged, with NuovoCommand always returning a SqlCommand. I could instead throw when TipoDB isn't SqlServer2005. That would keep the property meaningful, but it adds a failure mode for a setting nobody should change. I'll leave the TipoDB property and the tipiDB enum alone for now, because other code may still read or assign them and removing them would widen the change. Whether anything still sets TipoDB to a non-SQL Server value, or references OleDb types directly, still needs a look across the project. The Optional Testo default of an empty string stays as it is. I'll also update the class summary so it no longer claims the SQL is written once for any provider.

A test should pin down that NuovoCommand returns a SqlCommand carrying the given text, including the empty default. For NuovoParametro it should check that each tipiDati value yields a SqlParameter with the expected SqlDbType, and that the NVarChar case keeps Dimensione as its Size. Ideally the test does this with TipoDB set to a non-default value as well, to show the result no longer depends on it.